The sun's area-of-influence ring is supposed to grow as the solar population passes each milestone. Each growth shows "Area of Influence Increased!", sets off a detonator, moves the ring out to its next checkpoint and updates the population target shown on screen. None of this is covered by tests today, so a regression in milestone handling would go unnoticed. The behaviour needs tests: crossing each of the four milestones triggers exactly one expansion, the ring stops at the matching checkpoint, and the displayed target advances. Sitting exactly on a milestone must not count as crossing it.

The life tests already build a game with Game, place bodies with Planet and count children by name. The existing cases cover deaths and the death toll. Nothing yet checks what the sun does when the population grows past its thresholds, even though that drives the ring, the AtCheck flags and the population text. I want two tests. One follows the behaviour end to end. The other steps through every milestone with the timing under my control.

Letting populations grow naturally would be slow and hard to pin down. So I'm adding a small helper that sets a planet's Mass to n/2 and its MyLife.Population to n. The population then sits at its cap of twice the mass and holds exactly n from frame to frame. With that, I can put the population exactly on a milestone and then one above it, which pins the boundary: 1000 must not trigger and 1001 must.

The end-to-end test places a planet with 1001 people. After two frames I expect the "Area of Influence Increased!" message and a "GrowDetonator(Clone) explodes" log line. After ninety more frames the ring's Distance should be past 5000, AtCheck1 should be set and MoveTotal should be back to 0. The display should read SolarPopulation over 2500, and nothing should still show "/1000".

The stepwise test uses milestones 1000, 2500, 7500 and 20000, paired with checkpoints 5000, 10000, 24000 and 32000 and moves of 2000, 8000, 16000 and 32000. I teleport the ring just short of each checkpoint and hold the population on the milestone. MoveTotal must stay 0. One person more, and it must equal twice that milestone's move, with the matching AtCheck flag still false. I assert twice rather than once because that is the figure the ring should hold one frame after crossing; I still need to confirm it against how Sun feeds the ring. Then I place the ring just past the checkpoint. The flag should turn true, Minimum should equal the checkpoint and MoveTotal should reset. Finally, exactly four detonator explosions across the run shows each milestone fires once and does not refire while the population stays above it. Only the tests change here; any mismatch they expose belongs to the sun or ring code.